In BuildFullTile, the local variable holding the cell's ground object is called `rv`, which says nothing about what it holds. That makes the ground-selection logic harder to follow next to the corner and edge handling that comes after it. The variable should get a descriptive name, and the method's behaviour and random-number sequence must stay exactly the same.

Right now BuildFullTile stores the result of GetPathGroundOverride in `rv`. If that is null, it tries CreateVariant(Grounds, rng, "Ground"). If that is also null, it falls back to an empty GameObject. When there was no path override, the method then calls AddToParent with either Rotation0 or a RandomQuadRotation draw, depending on DoNotRotateGround. The name `rv` reads like a leftover return value, but the method returns nothing through it; the output goes through the `swProp` out parameter. Since the object is the tile's ground, I'm renaming it to `ground`. That matches the "Ground" label passed to CreateVariant and the Grounds collection.

This is purely a rename. It doesn't touch the order of rng draws, and the existing comments warn that this order matters for later draws in the cell. I need to replace every use of the variable in the method, including any later references after the corner handling, so that nothing still points to `rv`. A seeded generation test should give identical output before and after the rename.